A player who joins or rejoins a table while a hand is already running sees empty card slots at every seat. Nobody appears to hold cards, including the player, until the next hand is dealt. When a join arrives mid-hand, each seat still in the hand should show its two hole cards right away. The player's own cards should be face up as the table sends them, and everyone else's face down. There should be no deal animation. This matters because a reconnecting player has to see their own hand to keep playing.

When a JoinGameResp arrives mid-hand, the table probably seats the players from PlayerInfo. Cards only reach the chairs' PlayerCardPool layouts through the normal deal, so a hand already under way leaves the slots empty. I'll add a method on this class that takes the join response. It returns early unless HandId is set and IsStartGame reads true through GameInfoConfig.GetBool. It skips players with RoleAssignment 0 or IsFold set, and players whose chair GetUserChair can't find. For slots 0 and 1 it takes a card from PlayingCardsPool into the layout at local position zero. I'm laying the cards in directly rather than replaying the deal because a deal would animate and would also draw new cards instead of the ones already held.

The server probably sends card faces only for the local player. So I look for a card in info.Card with a matching CardIndex, and otherwise build a bare Card with just that index, which should render face down. If a layout already holds a CardPrefab I skip it, so a repeated join or a deal in flight doesn't stack a second card. Each card also goes to GameBasePanel.SetBestUICard when the panel exists, and LookCard runs per chair so the pool shows its state. The join handler still needs a look to make sure it calls this after the chairs are seated. A test should join mid-hand and check that the player's slots show their faces, an opponent's slots show backs, and a folded player's slots stay empty.